The PDF report export code is hard to read and maintain. Almost every call on a paragraph or chunk is wrapped in double casts through `object`, such as casting a `Paragraph` to `Phrase` before `SetLeading` or `Add`, or casting a `Chunk` to `IElement` before adding it. This noise hides what the report layout does and makes later edits to the page and table logic error-prone. I want this export routine written in plain, natural iTextSharp calls. The generated PDF must stay exactly the same: same text, leading, alignment, spacing and page breaks.

The routine builds an A4 `Document` with a `PdfWriter` over a `FileStream`. It writes a date header paragraph, then a block of table header lines, then one paragraph per record in `recordsList`. When its line counter reaches 110 it inserts `Chunk.NEXTPAGE` with a page label, repeats the header bars, and resets the counter to 5. It ends with a closing table line and a final page holding `eventsAndStatusDescription`. The layout is reasonable. What gets in the way is the form of the calls: `((Phrase)(object)x).SetLeading(...)`, `((Phrase)(object)x).Add((IElement)(object)chunk)` and `document.Add((IElement)(object)new Paragraph((Phrase)(object)x))`. It is unclear why the code is written this way. None of these casts is needed for the code to compile.

`Paragraph` derives from `Phrase`, and `Chunk` and `Paragraph` both implement `IElement`. So an upcast through `object` and back down adds nothing. Each call resolves to the same method whether the receiver is typed as `Paragraph` or `Phrase`. Each argument reaches the same parameter whether it is typed as `Chunk` or `IElement`. I will remove all of these wrappers and call `SetLeading`, `Add` and the `Paragraph` constructor directly. The logic, values and order stay untouched.

I could also restructure the method, for example by pulling out a helper that creates a zero-leading left-aligned paragraph, since that pattern repeats many times. I am holding off on that. The goal is a change that plainly cannot alter the output, and mixing a refactor in would make it harder to confirm that.

The risky spots are overload resolution and member hiding. `Paragraph` overrides `Add(IElement)` from `Phrase`. Since that is a virtual override, the old cast to `Phrase` never changed which body ran, and calling it on `Paragraph` directly is the same. With a `Chunk` argument I need to confirm there is no more specific `Add` overload on `Paragraph` or `Phrase` that would now win over `Add(IElement)`. `SetLeading` needs the same check. If `Paragraph` declares its own `SetLeading` that hides the `Phrase` one rather than overriding it, calling through a `Paragraph` reference would switch implementations. I will check the iTextSharp version the project uses for both points.

For `new Paragraph(paragraph1)`, the argument was typed as `Phrase` before. Now it is a `Paragraph`. I need to confirm there is no separate constructor taking a `Paragraph`, or the copy semantics could differ. Probably only the `Phrase` overload exists, so nothing changes. `document.Add` takes an `IElement`, and a `Paragraph` converts to it implicitly, so that cast goes without effect.

Nothing outside this method needs to change, because signatures and behaviour stay the same. To pin this down, a test should export a fixed `recordsList` before and after the change and compare the resulting PDFs' extracted text and page count. The record count should be large enough to pass the 110-line break, so the `Chunk.NEXTPAGE` insertion and the "Страница N из M" label are both exercised. A structural comparison is better than a byte comparison, since the PDF embeds the current time through `DateTime.Now`.